On the desktop host, comparing two PDFs always fails: the comparison service throws, so callers treat it as "not compared" and the compare view goes nowhere. The desktop should produce a PDF, even if it is only a placeholder, so the compare flow can continue like a normal PDF preview.

Today the desktop's IPdfCompareService implementation throws NotSupportedException from FilesDiffNudge. Callers catch that and treat the two files as not compared, so anyone on these machines who opens a compare gets no document and cannot step through the view. The Android head has a real renderer that draws the differences into a PDF at savePath. No comparer runs here, so I will write a one-page PDF to savePath instead. The page will carry the two file names, taken with Path.GetFileName, and the Direction. The FieldServer OnePagePdf helper already builds such a document, so I will reuse it rather than write PDF bytes myself. After that I return a completed task, and the view continues exactly as it does for a PDF preview.

There are edge cases. File.WriteAllBytes overwrites any earlier output at savePath. If the directory is missing, it will throw, which is probably what the caller expects from the Android head anyway, but that is worth a look. A test should call FilesDiffNudge and check two things: that a file exists at savePath and starts with a PDF header, and that the document names both files and the direction.